Several view files in the K_ESCOMPASS client have piled up using directives for namespaces they no longer use. Some belong to old or renamed libraries. This clutters the headers and ties files to assemblies they don't need. I want each file to import only what it actually uses, with no change in behavior.

This file's header imports Infragistics.Windows.Editors, SYMETEC_CLIENT_CUSTOM.Common.Utility, SYMETEC_COMMON_LIB.Exception, SYMETEC_COMMON_LIB.Message, SYMETEC_CLIENT_CUSTOM.Controls and K_ESCOMPASS_CLIENT.Service. I believe none of these are referenced in the body. The IG_CLIENT_CUSTOM, model, BRATEFEN.Utility, SYMETEC_COMMON_LIB.Utility, Microsoft.Win32 and System imports stay. I'm taking the same approach across the sibling views rather than adding global usings or suppressing IDE0005. Both of those would hide the dead references instead of removing them.

The risk is extension methods and XAML-adjacent types that resolve quietly through a removed namespace. If a type lived in one of these namespaces, the compiler flags it right away. An extension method is trickier: if another import exposes one with the same name, the call can bind to that one instead. A removed name cannot clash with one from a remaining import. So I'll rebuild the whole solution and skim the binding of any extension calls. Other files need the same pass, and some will switch to the JalvoRia.ExcelCreator and SYMETEC-prefixed namespaces. The real test is a clean build with no new warnings and the views still opening as before.